The dead Sidehopper behavior and its dependencies record are each a single closed declaration. Other parts of the project need to add members to both types from separate source, and today that cannot be done without editing these files. Both types should accept additions from elsewhere while staying internal and sealed.

DeadSidehopperBehavior is an internal sealed class built with a primary constructor that takes a DeadSidehopperBehaviorDependencies. It implements IEnemySpecies and IEnemySpawnFactory<DeadSidehopperSpawnSettings> and drives both the drained Baby Metroid victim and the pre-placed corpse. DeadSidehopperBehaviorDependencies is an internal sealed record of required init-only services such as Room and Terrain. Because both are plain declarations, nothing declared in another file can extend them. That is probably what other changed code needs, for example a generator or a split into smaller files. I mark both as partial and leave visibility, sealing, the primary constructor and the interface list alone. A wrapper type or extension methods would not reach private state or the constructor parameter.

The remaining declarations of each type still need a look. C# only compiles this if every part of a type uses the same kind, class or record, and no part declares a conflicting base type or accessibility. No other part may hold a primary constructor parameter list, since only one part of a type can declare one. A build is the main check. An existing spawn test that creates a DeadSidehopperBehavior and runs its lifecycle should confirm nothing changes in behavior.